When the website crawl reaches a page that robots.txt disallows, it does not move on to the next address; the disallowed page is never marked as done. The file count can also be off for the first page. The crawl should skip blocked pages and keep counting correctly.

When checkForRobotsDisallow sets RobotsDisallow to 1, readURL leaves at once. It never records the address in Form41.listDone, which holds the pages already read, while Form41.listHTML holds the queue. The crawl probably uses listDone to pick what comes next, so a blocked address is never seen as handled. The crawl then likely picks it again or stalls on it. The simplest fix is to add adr to listDone before the early exit. That treats a disallowed page as finished without fetching it. I prefer that to removing it from listHTML, because the queue and the done list need to stay consistent for the code that chooses the next page.

Right after the first readURL call, the caller also raises anzahlDateien unconditionally. That counts the first page even when it was blocked or failed. I drop that increment. I still need to check where else anzahlDateien is counted, so that each page read is counted exactly once. A test should crawl a site whose start page or a linked page is disallowed. The crawl should continue past it, and the blocked page should appear in listDone. The file count should match the pages actually read.